Image loading from local file URIs sometimes fails, or opens the file in a way that conflicts with other readers. The WebClient used for http downloads is also never cleaned up. Local images should load reliably from the resolved URI without holding write access, and download resources should be released after each load.

In the http branch, a WebClient is created for each image and never disposed, so its resources linger until the finalizer runs. WebClient is IDisposable, so I wrap it in a using block that also covers the existing MemoryStream using. In the file branch, the FileStream opens info.url directly. That string is probably in URI form, with a "file:" scheme and possibly escaped characters, so treating it as a filesystem path is fragile. The stream is also opened with FileMode.Open alone, which requests read/write access. That can fail on read-only files or when another process has the file open.

Since uri has already been parsed and its scheme checked, I use uri.LocalPath, which gives the unescaped local path, and ask only for FileAccess.Read. A test should load a read-only local image whose path contains spaces or non-ASCII characters through a file URI.